Formula evaluation passes its per-cell context through every function and name evaluator as a type whose name and role are unclear. Anyone reading or extending an evaluator cannot tell that this argument is the context of the formula cell being computed. It carries the workbook access, the unsupported-function reporting and the name lookups. We want every evaluation entry point and helper in the formula engine to take a single, clearly identified formula-cell context type. Results, errors and recursion limits must stay exactly as they are, so custom evaluators stay readable and consistent.

Today every evaluator override takes an `OrderLine` as one of its arguments. That covers each `AddSubscriber` variant, the `ReadResolution` overloads, `TestTwoInt64s`, the private `SerializeNode` and `CreateChannel` helpers, `GetScore`, `WordFromBlank`, `DetectNetFx`, `TryInvoke`, `ColorCompare` and `GetNestedType`. The code uses that argument as the cell's evaluation context. `GetScore` calls `ListIterations` on it to record why a function is unsupported and then returns `ErrName`. `ColorCompare` reaches through `QuitRequested.PopBack` to learn whether a name is a formula. Other evaluators hand it on to `TestMonthShift`, `ReleaseReader` or `AddRepository`, or read `Html4Colors` from it. Nothing about the name `OrderLine` says any of this.

The fix is to give this argument a type that says what it is, `TFormulaCellContext`, and to use it everywhere the context flows. I am changing the declared type only. Method bodies stay as they are, and so do parameter names and the order of the other arguments (`TParsedTokenList`, `BoxedCast`, `ProxyBase`, `TEvaluationId`). So `TFormulaCellContext` has to expose the same members the bodies already use: `ListIterations`, `QuitRequested`, `Html4Colors`, and whatever the token-list methods read. I still need to check whether `OrderLine` becomes that type under a new name, or stays as a separate type that the context wraps.

I could keep `OrderLine` in the signatures and add an implicit conversion or a thin wrapper at the edges. That would leave two names for one concept, and every new evaluator author would still face the unclear type. Since these are all `internal`, `protected` or `private` members of one abstract hierarchy, a single sweep is cleaner. If I change only some overrides, they stop matching their base declarations and the build fails. The abstract `AddSubscriber`, `ReadResolution`, `ColorCompare` and `GetNestedType` declarations in the base evaluator classes, and the callers that build the context, probably live in other files and must change together with this one.

Some cases need care. Several evaluators call `base.AddSubscriber` and then post-process, like the `Twitter` override that takes `Math.Sqrt` of a double result. Others delegate through a shared helper with a boolean flag, such as `SerializeNode` and `CreateChannel`, which take a `PreferTable` or `acceptedHeader` flag. Those helpers are called from `AddSubscriber`, and from `ReadResolution` with `ContinueType.NextPos`, so both entry points must change in step. There are also duplicate helpers with the same shape in sibling classes, like `GetScore`, `WordFromBlank` and `AppendDigit`, and each copy needs the same treatment. Parameter lists that wrap across lines, such as the two-line `AddSubscriber` with `OutputValues` and `DetectNetFx` with its out parameters, are easy to miss in a search.

Nothing in the evaluation logic should move. The lambda-depth guard against `FlexCelConfig.MaxLambdaRecursion` still returns #NUM!. Circular name references are still caught through the `Template` counter check in `ReadResolution`. User-defined functions with no argument frame still give `ErrName`. Constants bound as names still go through `DetectNetFx` and `TryInvoke` the same way.

A clean build across the whole formula engine is the first check, because any override I miss will fail to compile. Beyond that, tests should fix behaviour that depends on the context. An unsupported function should yield #NAME? and record its reason. A deeply recursive lambda should yield #NUM! rather than overflow the stack. A self-referencing name should be reported as circular. The square-root wrapper should return the root of the base result and pass errors through. Evaluating a name through `ColorCompare` or `GetNestedType` should still report correctly whether it is a formula or a UDF.